After a macro is saved, the row-filter list on the macro editor still shows the filters from the macro just saved. The next macro then appears to start with someone else's row filters, unlike the message, prompt, text and condition inputs, which start blank. Every save should leave the row-filter list empty too.

The save handler switches on the current mode. In the "Add" case it calls AddUpdateMacro and then blanks tbMessage, tbPrompt and the other text and condition inputs. It keeps the target and action picks on purpose. Nothing resets lbRowFilters, so its ItemsSource keeps pointing at the last filter list whatever the mode was. I will reset it once, after the switch, so every mode gets it and no case can miss it. I will also update the comment in "Add" so it lists row filters among the inputs that get cleared.

I am setting ItemsSource to null rather than clearing Items. A bound ListBox does not allow Items.Clear. Detaching the binding also leaves the underlying list alone, so the saved action keeps its filters. Whether that list is shared with the action, as the conditions list was until it became a copy, still needs a look. A test should save a macro that has row filters, check that the list is empty afterwards, and check that the saved macro still holds its filters when reopened.